In the trip planner, a day's row lists its stops but carries no route through them, so its slider shows nothing. The day should hold the route the store keeps for it. The slider should show the first stop's name and the start time at one end, and the last stop's name and the end time at the other. Then a user can see time and distance grow along the day's route.

Today the day controller's Refresh clears the view, disposes its children and adds one TripPlannerWaypointItemController_t per stop from GetItineraryWaypoints. It never looks at the route the store keeps for that day, so mRouteId stays whatever it was and the AddPOIControl slider has no data. I plan to reset mRouteId on every refresh with a clone of GetTripDayRoute(mDayListId). Resetting on refresh, rather than once at construction, matters because pasting, cutting and deleting stops probably remake the day's route and then refresh the day. A stale route would show the wrong ends.

A day with a single stop has no route, so the slider setup runs only when mRouteId.Get() is non-null. That guard also protects the indexing of the first and last stops. Inside it I set StartCity and EndCity from the first and last stop names. I take StartTime and EndTime from GetRoutePositionAtStep at steps 0 and 1 out of 1, then call ShowTrackBar and RefreshSlider(false). Each stop controller also needs the day's route so its Advanced, Cut and Copy items can act on it. A test should open a day and check that the slider's time and distance grow from its start to its end.